Nothing checks the shop's special offer screen today. Opening it from the diamonds shop should show its title and list its rewards, including the mystery chest. Its chest preview, which takes turns showing the chest and a part from the chest's pool, should run several cycles without an exception from the special-offer controller. A regression test for this flow is needed.

The ShopTests suite drives the player through PlayerRun.Play with a GarageTests.Device save and a script after ToMenu. It already covers the free diamonds video from the diamonds shop, but nothing opens the special offer. The offer's chest, ChestTable 1, shows a part drawn from any slot of its pool every 0.8 seconds, taking turns with the chest itself. That cycling is where I expect trouble, since a slot with nothing to draw or a bad index would probably throw partway through the cycle.

I'll write one test, in the same style as its neighbours, that clicks topBar/Diamonds and then SPECIALOFFER/button, waits 8 seconds so the preview cycles many times, and takes a screen dump. It checks the title "Arctic Arena special offer" and that rewardText3 reads "Mystery chest". Because a thrown exception may not stop the run, I also check that the output contains no stack frame "at ShopSpecialOfferController".